The transaction report page needs "All people", "All credentials", "All devices" and "All schedules" checkboxes, and the report object has nothing for them to bind to. A report with no filters of a kind already covers everything of that kind. What's missing is a way to see that state and to return to it. Ticking a box should clear every chosen item of that kind. For devices that means every kind of device, from panels to ePlex doors. Filters of other kinds must stay. The result has to survive a save, and the boxes have to refresh whenever the filters change.

Today TransactionReport keeps an observable collection of TransactionReportFilter items plus a list of deleted filters, which feeds WasModified. A helper already collects the Filter_IDs for a given set of filter types. FiltersChanged handles the collection's change event and walks e.OldItems to record removed filters. Nothing on the class answers "does this report restrict people, credentials, devices or schedules at all?" The page's "All …" checkboxes need that answer. The report's query already treats a kind with no filters as unrestricted, so the "all" state is simply the absence of filters of that kind.

That is why I want each new Boolean property to be derived rather than stored. AllPeople returns true when there are no Person filters. AllCredentials does the same for Credential filters, and AllSchedules for TimeZone filters. A stored flag could drift out of step with the filters and would need its own persistence. A derived one is correct by construction, and it round-trips through save for free, since only the filters are stored. The setter only acts on True, by removing the matching filters. Setting False does nothing, because "not all" only becomes real when the user picks something, and there is nothing sensible to invent.

Devices are the awkward kind because they span many filter types. I'll keep a shared array, DeviceFilterTypes, holding Panel, Door, Reader, AuxiliaryOutput, Input, IOCB, Floor, Partition, Zone, Area and EPlexDoor. AllDevices checks and clears against that whole set. Two small private helpers, HasFilters and RemoveFilters, take a ParamArray of filter types so the single-kind and multi-kind cases share code. RemoveFilters must take a snapshot with ToList before removing anything, since removing from the collection while enumerating a live Where over it would throw. Each removal goes through Filters.Remove, so the existing FiltersChanged path still sees the old item. That path appears to keep track of removed filters: it branches on filter.IsNew, and _deletedFilters feeds WasModified. So the save should probably delete the stored rows the way an ordinary removal does. Still, the rest of that handler and the save path need a look to confirm.

For binding, each property needs a PropertyChangedEventArgs, following the existing shared NameEventArgs pattern. FiltersChanged should raise all four at its top, before the early return on a missing e.OldItems. Additions have no old items, and the boxes must still untick when the user adds a filter. Raising all four on every change is a little wasteful but trivially cheap, and it avoids working out which kinds a given change touched.

Edge cases to keep in mind include a filter of a kind outside all four groups, such as Site or Transaction. It must never be touched by any of these setters. Setting True on a kind that is already all is a harmless no-op. Filters accessed here is the property, which presumably loads lazily, so the checks may trigger a load; that seems acceptable.

The test should build a report with Site, Person, Door, EPlexDoor and Transaction filters. It should assert that AllDevices starts false, set it true, and save. After reloading, it should expect AllDevices true, AllPeople still false, and exactly three filters left. That pins down three things: the device set covers more than one device kind, other kinds survive, and the removal persists.